The two constructors of Win32_BIOSModelFinal, which copy values from a WMI BIOS source, use local names that break our naming conventions. Each catch block names its exception `exC`. The loop over selected property names uses a capitalized `Property` for a local variable, and that name also reads like a type or member. This makes the file inconsistent with the rest of the codebase and trips style analyzers. Please bring the local names into line with conventional C# casing and make them descriptive. Runtime behaviour and logged messages must not change.

Both constructors copy values from a `Torritix.Obviria.FrameworkCore.WMI.BIOS` instance into the model. The first copies every property, and each property's assignments sit in their own try/catch. A failure there is logged through `_Logger.Error` with a key of the form "Win32_BIOSModel.<Name>". Where a property has a matching null flag, such as `IsPrimaryBIOSNull` or `IsReleaseDateNull`, the flag is assigned in the same try block as the value. The second constructor loops over `selectedProperties` and switches on each name. One catch around the switch logs "Win32_BIOSModel." joined to the current name.

The problem is purely one of naming. Every catch variable is `exC`, which is cryptic. The loop variable is `Property`, which is PascalCase for a local and easily mistaken for a member or a type. Analyzers that enforce camelCase locals flag this, and a reader of the switch has to check that `Property` is not some field on the class.

I will rename `exC` to `exception` in every catch. I will rename the loop variable to `propertyName`, since it holds a string name and not a property object. I will update the switch expression and the log concatenation in the second constructor to match. I considered deeper refactors that the repetition invites. One is folding the nineteen try/catch lines of the first constructor into a helper that takes a delegate and a name. Another is routing the first constructor through the second with a full name list. Either would change the structure, and a delegate helper would also change which statements share a try block. The null-flag-plus-value pairs depend on that grouping: if reading the value throws, the flag has already been set. The request is a style cleanup, so I am keeping the structure exactly as it is.

The renames are local to each catch block and to the foreach body, so nothing outside the constructors is affected. I still need to confirm that no other `exception` or `propertyName` identifier is in scope that could clash or be shadowed. Inside the foreach, the only earlier locals are `source` and `selectedProperties`. The log strings are still built from the same literal prefix and the same variable value, so log output stays identical. That matters if anything parses or greps these keys. Any similar generated model classes elsewhere in the project probably share the `exC` pattern. They may deserve the same treatment, but that needs a separate look.

There are no real edge cases in behaviour. The only risk is a missed occurrence, which would fail to compile. Because `Property` is capitalized, a stray leftover could in principle resolve to some other symbol with that name in scope. So I will check that every use inside the loop now refers to `propertyName`.

A test should pin down that behaviour is unchanged. Build the model from a source where one getter throws and assert that the logger receives "Win32_BIOSModel.<Name>" with that exception. Run this for both the full constructor and the selected-properties constructor. The selected-properties case should also check that only the listed properties are set. Beyond that, a clean build and a quiet style analyzer are the main evidence the rename is complete.